Two problems in the sales form. First, when the device issues an invoice but the following server update fails, the grid row is not marked as exported. Users could then re-issue an invoice the device has already produced. Second, reloading the dealer list for unit 2 crashes when no sale area is selected.

In the invoice path, the catch block shows the exception message through MessageBoxHelper.MessageBoxWarning and returns at once. The existing comment says the device has already issued the invoice by then, and that print, upload and refresh are skipped. The row's VEXP cell is never set, so the grid keeps offering that row as not yet exported. I set row.Cells["VEXP"].Value to true just before the return. This records what the device actually did without retrying the server update. I keep the early return, so print, upload and refresh are still skipped on failure. I don't add a retry here. A test should force the server update to throw and check that VEXP is true and that nothing is printed or uploaded.

Separately, the dealer binding for vunit1 equal to "2" calls this.vsalearea1.ControlValue.ToString(). That throws when ControlValue is null. Convert.ToString returns an empty string for null instead, so the empty-area case passes an empty parameter to query 26579 rather than crashing. The other arguments stay unchanged.